Several test classes each carry their own copy of the code that picks an unused loopback port for a local test server. The copies drift in naming and style. Test classes should get one shared way to obtain a free port, so any test needing a local server uses the same thing.

Right now ReportsTests builds its port inline in LocalPort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. SpreadsheetTests has its own private static FreePort that does the same thing with terser names. Both classes already derive from GameTest, so the natural home is a protected static FreePort on that base class. Putting it in a separate utility class would only add another type for the tests to know about. GameTest needs the System.Net and System.Net.Sockets usings. Those usings probably become unneeded in ReportsTests once its inline code is gone. SpreadsheetTests should still be checked for other socket use before its imports are trimmed.

The old behaviour stays the same. The port is only free at the moment of probing, since the listener is stopped before the test server binds. A race with another process is still possible, as it was before. ReportsTests keeps LocalPort because it also sets REPORTS_SERVER_URL. A test should still confirm that the reports and spreadsheet tests can each bind their server on the port FreePort returns.